The "upgrade current site" logic is duplicated. The site admin form and another form (the desktop's upgrade menu) each keep their own copy of it: look up the selected site, warn if none is chosen, open the right upgrade dialog by site source, and show a failure message. The copies can drift apart. Both entry points should share one implementation that behaves identically, with dialogs owned by whichever window started the upgrade.

Today `UpDate_System` in this class calls `Sites.GetSiteInformationByUnifyId` with the current site id and user. If nothing comes back, it tells the user to pick a site in the top-left corner. For Source 0 or 2 it runs `FtpHelper.UpProjectVersionToString` and opens `FrmUpgradeFirst`. For Source 1 it opens `TorneniaUpgradeFirst`. Any exception shows "升级失败!,请联系管理员". Every dialog is shown with `this` as owner. The other form's `UpDate_System` holds an identical copy of this body, also using `this`. That duplication is the whole problem.

I'll move the body into an internal static `UpDate_System(IWin32Window owner)` on `FrmDeskSiteAdmin`. Every `ShowDialog(this)` becomes `ShowDialog(owner)`, so each caller keeps its own window as the modal parent. The existing instance method stays and simply forwards `this`, so its callers don't change. The other form's method shrinks to `FrmDeskSiteAdmin.UpDate_System(this)`.

I prefer this to having the other form hold a `FrmDeskSiteAdmin` instance. A static method with an owner parameter needs no instance of the admin form. A behavioural edge case: a Source value outside 0, 1 and 2 still does nothing, in both entry points.

In the same spirit, `TorneniaUpdateSucess` can derive from `FrmUpgrdeSucess` through a protected message constructor instead of repeating its layout. To test, trigger the upgrade from both entry points with no site selected, with a Source 0 site and with a Source 1 site. Each should get the same dialogs, parented to the calling window.